When a test scrolls the map through the device helper, the camera can keep moving after the scroll. This happens with glides such as the follow-last-floor one, which the game restarts near the bottom. Scrolling should behave like a finger that holds the camera for the frame and then lifts at rest, so tests see a predictable camera position.

Right now `Device.Scroll` moves the main camera's position by dy, calls `ResetCameraBoundaries` on its `MobileTouchCamera`, and runs one `Frame()`. During that frame the touch camera component is fully active. Any scroll velocity it holds, or a glide the game starts, keeps carrying the camera in later frames. Near the bottom the game probably starts the follow-last-floor glide again, so the scrolled position drifts away. That is not what a real finger holding the camera would do.

I'll cache the `MobileTouchCamera` component and disable it for the duration of the frame, so it doesn't act on the camera while the "finger" is down. After the frame I'll re-enable it and set `cameraScrollVelocity` to zero, so the finger lifts at rest. I still need to check how the follow glide works, to make sure this really stops it and that nothing else restarts it. A test should scroll near the bottom, step a while, and assert the camera stays put.